The private helper that resolves a path to a StorageFile in the video code is called File_. The trailing underscore reads like a leftover or a clash workaround, and it says nothing about what the helper does. Related code elsewhere has similar naming noise, such as a byte buffer called "ribbon" and variables declared early and only assigned later. The helper should have a name that reads naturally at each call site, with no change in behaviour, so the video probing, composition and export code is easier to follow.

File_ takes a path, turns it into an absolute one with System.IO.Path.GetFullPath, and awaits StorageFile.GetFileFromPathAsync on that. Its summary comment says StorageFile needs an absolute path. The name is unclear: the underscore suggests it was dodging a clash, probably with System.IO.File. That clash is likely why the intermediate write spells out System.IO.File.WriteAllBytesAsync in full. At the call sites, "await File_(path)" reads poorly.

I'm renaming it to FileAt, so calls read as "the file at this path". Any name ending in File would still sit close to System.IO.File, and a longer name like GetStorageFileFromPath would repeat the API it wraps. The helper stays a private static method. It has four callers in this file: Probe, Composition, Export for the source clip, and the render output on the intermediate file. Because it is private, nothing outside the file should depend on the old name, though a project-wide search is cheap and worth doing.

Nothing else changes. The path resolution, the empty file written before GetFileFromPathAsync (which only opens existing files), and the 0–100 to 0–1 progress scaling all stay as they are. The same tidy-up goes elsewhere: renaming "ribbon" to "bytes", declaring stream, text and title where they are assigned, and dropping the redundant "save" alias in Import. A test only needs to confirm behaviour is unchanged. Probe on a relative path should still return the same duration and size, and Export should still produce an output file.